Several parameter-writing paths in the configurator can crash or report the wrong result. A dot or a lone comma in a parameter box gets past the "fill every box" check and then fails to parse. The threshold order check never rejects anything. A failed configuration write still counts as success. Empty or out-of-range values in the service write groups throw instead of being listed as failures. Typing into the range box before it holds a comma throws. Span calibration from the buttons and the open-file dialog also run on the wrong thread. Each of these should fail cleanly with a message.

The parameter write in the main window first checks that tbPorog1–3, tbConcCal, tbDeathZone and DayCalibTxt are non-empty, then calls Convert.ToDouble on them. A box holding only "." or "," passes the emptiness test and throws inside the Dispatcher.Invoke block. I want the five numeric boxes to have to parse as numbers, and anything that does not parse should get the same message as an empty box. double.TryParse uses the same culture as the Convert.ToDouble calls that follow, so whatever passes the check also converts. DayCalibTxt stays a plain emptiness check here.

The threshold order conditions are the real logic bug. The first reads "porog1 != 0 | porog2 != 0 | porog1 <= porog2 | both zero". That is true whenever either threshold is non-zero, and when both are zero the <= clause is true anyway. So it never fails, and the same holds for the porog2/porog3 pair. The intent is that a zero threshold is switched off and skips the check, while two set thresholds must be in order. Flipping the != 0 tests to == 0 gives exactly that. The trailing both-zero clause becomes redundant, and I leave it alone.

Next is the result of the write. Right now ret is set to true after the sequence whatever pg.WriteConfiguration returned, so callers cannot tell a refused write from a good one. I set ret to false in the failure branch and drop the unconditional assignment. I still need to check where ret is initialised so that a successful path still returns true. WriteConfiguration probably throws FormatException when a value does not fit its register. I catch that around the call and treat it like a false return, so the user gets the same error box and service mode is still exited afterwards. The service-mode write groups get the same treatment: ADC points, days to calibration, archive period, hysteresis, password and battery capacity. Convert.ToInt16 or Convert.ToUInt16 on an empty or too-large box, or the write itself, now appends that group's line to the failure message instead of throwing out of the loop.

Threading is next. The span-calibration buttons call CalibDiap directly outside demo mode, so it talks to the device while the polling loop may be using the same port. The cleaner route is the one demo mode already uses: set action and let the loop run it. I add a loop step that invokes CalibDiap on the UI thread, because it shows message boxes and touches controls, and then returns to ReadInput. I update the comment at the end of CalibDiap to match. The OpenConfig step builds and shows an OpenFileDialog from the loop thread, which is not the UI thread. I wrap it in Dispatcher.Invoke, the way SaveConfig already does.

The tbDiapRW input filter counts digits with Text.Split(',')[1], which throws IndexOutOfRangeException when there is no comma yet. That probably happens the moment the user types the first digit. When there is no comma, the digit count is just the text length. The five-digit limit (i > 4) is unchanged.

Tests should check these cases. A non-zero porog1 above a non-zero porog2 is rejected, and a zero threshold passes. A box holding only "." gives the empty-box message instead of an exception. A refused or FormatException-throwing WriteConfiguration returns false and still exits service mode. Empty ADC or password boxes add their lines to the failure message. Typing into an empty or comma-free range box neither throws nor passes the limit. The calibration buttons queue the calibration step instead of running it inline.